Every test class that needs a running add-in with its explorer and pane repeats the same boilerplate: registering the add-in module, creating the Outlook application over the test store's folder, connecting the module by its ProgID, searching the explorer window for the MainControls pane, and closing the window on dispose. The store fixture can now do this startup and teardown itself, so the MainControls tests should rely on it rather than wiring things up by hand. Each test should still get an explorer, a module and a pane. The helpers that set up an arriving alert should sit with the other helpers.

Today the MainControlsTests constructor calls AddinModule.AddinRegister, builds an ApplicationClass on store.Folder, takes its active explorer, connects the module via ADXAddinModule.Connect with the "olImportantMail.AddinModule" ProgID, and then locates the pane by walking explorer.Window with Find<MainControls>. Dispose closes explorer.Window before disposing the store. That is a lot of lifecycle knowledge for a test class, and any other fixture needing the same setup would probably copy it, with a chance of drifting out of sync.

The store object already handles the disk side of the fixture and is disposed in Dispose, so it is the natural owner of the add-in lifecycle too. I will call store.Start(), which returns the connected module, and take the explorer from module.OutlookApp.ActiveExplorer(). I will still call explorer.Display(), as now. The pane comes from store.Pane.mainControls, not from searching the window tree. That is more direct than Find<MainControls>, and it does not depend on how the control hierarchy happens to be nested. The rest of the constructor stays as it is: it maximizes the panes with module.MaximizePanes(true) if the pane is minimized, then activates the rules tab.

The main risk is teardown. Once I stop closing explorer.Window in Dispose, I am counting on store.Dispose to close the window or disconnect the module, or both. I need to check that it does. Otherwise windows or connected modules could pile up across tests and make later ones flaky. I also need to check that store.Pane is ready right after Start returns and that the mainControls member is reachable from the test assembly. The constructor reads Minimized and calls ActivateRulesTab immediately, so the pane must exist by then. The explorer cast to ExplorerClass still has to hold for whatever OutlookApp returns.

Separately, I am moving the private helpers AlertArrives and the AlertID property up next to the other helpers such as the rule-adding code. MatchingMailIsListedBoldUntilOpened inlines the same steps AlertArrives performs: add the "invoice" rule, write an inbox message, poll module.Tasks.FindCount for up to ten seconds while pumping events, then activate the Alerts tab and fetch AlertsTree. I will replace that duplicate block with a call to AlertArrives. Its behaviour is the same, and it removes one more copy of the polling loop.

No production code changes here, so the check is that the existing tests still pass with the new fixture wiring. In particular, the rules-tab tests should still find a pane in the rules state. The bold-until-opened test should still see bold first and then not bold after the message is opened, and it should still find the "Invoice 42" form to close. If tests pass one at a time but fail in sequence, that points to incomplete teardown in the store.